The test harness can only press single keys on a form. It has no way to type a character into a control the way a user does, and none to wait until the work that keystroke sets off is done. The grid tests need both: type a letter into a lookup cell, let the selection dialog open and be handled, then check the row. Without a wait, a dialog opened after the call returns would race the assertions or hang the run.

Today `Press` builds a WM_KEYDOWN (&H100) message for the active control, offers it to `PreProcessControlMessage`, and if it is not consumed, calls the control's protected `WndProc` by reflection. Typing needs the same reflective delivery for other messages, so I move the message building and the `WndProc` call into a private `Send` helper. `Press` keeps its pre-processing step and then calls `Send`. The new typing routine sends WM_CHAR (&H102) with the character's code and then WM_KEYUP (&H101). For the key-up I use the upper-cased character as the key code, because for letters the virtual-key code matches the upper-case ASCII value. Punctuation would probably not map correctly, but the tests type letters. Typing skips pre-processing, because the character goes straight into the given control, such as a column's TextBox. The key-up matters because on .NET the grid's `Col_KeyUp` handler starts the lookup. On Mono the grid reacts to KeyPress and posts the lookup with `BeginInvoke`, so the dialog can open after the UI call has already returned.

That is why I need a settling step on the harness instance rather than a shared method, since it uses `Run` to check `Application.OpenForms` on the UI thread. It polls whether any open form is modal, up to 200 times with 50 ms sleeps, and asserts "A dialog stayed open." if one never closes. Tests should pin down that typing opens the filtered dialog, that OK fills the row, and that Escape restores the cell.